The Departamento entity in CapaDatos keeps its DepartamentoID in a Link<string> wrapper, even though the ID is a plain scalar column and not a deferred-loaded association. It should be an ordinary string field, so the entity maps and behaves like its other simple columns.

Right now the DepartamentoID property reads and writes through _DepartamentoID.Value, where _DepartamentoID is a Link<string>. Link<T> is meant for deferred loading of values, and the ID of a SIS.Departamento row has no reason to be lazy. It is the identifier, and the sibling field _DepartamentoNombre is already a plain string. The wrapper only adds indirection and puts this column out of line with the rest of the class. Link<T> is a struct, so I'm not expecting a null-reference failure here. The gain is mainly consistency and a simpler mapping.

I'll make the backing field a plain string and have the getter and setter use it directly. I'll keep the existing check that only assigns when the value differs. An unset ID now stays null, which matches how _DepartamentoNombre already behaves. The Column attribute and any Storage name pointing at _DepartamentoID probably still apply, but I should confirm that. A test should round-trip the ID: set it, read back the same string, and confirm that null stays null.